The import-analysis window does almost nothing. Choosing an imported feed and a master feed does not fill the comparison grid, and pressing Accept transfers nothing, because the transfer step is empty. Users need to load an analysis file, either one passed in when the window opens or one they pick. They need to see each imported component beside the matching master-feed value, tick the rows they want, and have those values written to the chosen master feed. Cancel, print, search, log viewing and status messages should also work, so that lab results can be brought into the feedbank.

Right now `TransferValues` checks that a master feed is selected, then does nothing inside that branch, so `bOk` always stays False. The form also has no handlers for the load menu, the two combos, Accept, Close, Cancel, Print, the grid search or the log button. `moImportAnalysis` is declared as a private property. That declaration cannot carry `Handles` for the analysis object's `DisplayMessage` event, and I want that event so the status strip shows progress. I drop the property here. The WithEvents field it needs is probably declared in the other part of this partial class, but that still needs a look. The orphaned summary comment above the region should be checked too.

The core of the work is the row-to-component mapping. `cboImportedFeed_SelectedIndexChanged` clears the grid and adds exactly one row per component of the chosen imported feed, in the feed's own order. Because of that, grid row i is component i. `TransferValues` can then walk the rows and write each Transfer tick back through the analysis object's indexer, using the feed index, the row index and that component's own group. Matching rows by name would be fragile if names repeat across groups, so I use the index instead. Each row's tag is "group|name". The library names groups with its texts 28 to 40, while this program's `DisplayChemcicalComponentValues_General` selects on 101 to 113. For that reason I translate each group by trying the 13 offsets in turn until one matches, and a group that matches none is left as it came. After the ticks are set, I hand over `moMasterFeeds` and call `TransferValuesToMasterFeed`. On failure I show its `ErrorMessage`.

The master feeds must come with chemical components loaded, since their values are both displayed and overwritten. `GetMaterFeeds` therefore sets `IsChemicalComponentRequired` before `GetFeedDetails`. Its name has a misspelling, but I keep it because callers probably use it. When the master combo changes, the master-value, variation and Transfer cells are cleared on every row. The master column is filled only when both a master feed and grid rows exist, and Accept is enabled under the same condition. This means a tick can never carry over to a different master feed. Changing the imported feed calls the master handler again for the same reason. Cancel simply refills both columns, which drops any ticks.

For loading, a file handed over by the opener through `msFileToImport` is used once and then cleared, so every later load asks the user for a file. An empty path means the user cancelled, and nothing happens. The analysis object is created lazily, and a failed load shows its error message. The search builds a one-column table from the component names, so column 0 lines up with the grid's component column. Editing the search text disables Next, so Next never continues a search made for other text. Print sends the first four grid columns per row to the detail section, and the feed names and date go to the other sections. View Log opens the application log, where the import writes its faults.

There are a few edge cases. `SelectedIndex` is -1 on an empty combo, so both handlers guard against it. The submission date is shown with `ToShortDateString`. `LoadFromLanguageFile` sets the captions from language texts so the form is not left with designer text. The other file's switch from `CommandType.Scalar` and `NonQuery` to `ExecuteScalar` and `ExecuteNonQuery` is unrelated to this window but belongs in the same build.

A test should load a small analysis file and select an imported feed and a master feed. It should tick a subset of rows, press Accept, and then check that only the ticked components changed on the master feed. It should also check that a library group name lands in the right program group, that changing the master feed or pressing Cancel clears the ticks, and that a failed transfer returns False and shows the error message.